Brawn currently pushes crates exactly as Brute does, so the two jellies overlap and Brute's role is blurred. Only Brute should be able to push. Brawn should be stopped by crates, and levels whose puzzles depend on a push should still be solvable.

The jelly table gives each type a colour and a trailing flag. Brawn and Brute are the only two entries set to true. Level 1's layout describes Brawn as the jelly that "pushes", so that flag is probably the push ability. I'll set Brawn's flag to false and leave Brute's at true. The alternative would be to special-case Brawn in the movement code, but that would go against how the table is set up to describe each type.

Levels 1 and 3 place Brawn where a crate has to be shoved, so they would become unsolvable. Both need Brute instead, with the name and the layout comments updated to match. The tests that tap or look up "Brawn" need the same rename. Level 8 has both jellies, so its test should pin the new behaviour. Brawn swiping right leaves the crate at (5, 1, 0). Brute then pushes it to (6, 1, 0). Undoing should bring it back to (5, 1, 0). Other levels that use Brawn still need checking for push-dependent solutions.